The quantity tests build the same 4 m outer wall in more than one place. Each copy has the same seven lines of property setup and insertion. The roof tests have the same problem: the 10 x 6 rectangle outline and the roof-shape insertion steps are repeated across test classes. When the way the wall tool inserts a wall changes, every copy must be updated by hand, and the copies can quietly drift apart. Each fixture should be defined once and shared by the tests that use it.

In QuantitiesPaneTests, one test builds a wall inline. It makes a BasePropertiesCollList, creates a BaseWallProperties of WallType.Outer with AutoHeight turned off, adds a BaseLayoutProperties, constructs a BaseWall from (0,0,0) to (4,0,0), and inserts it into story.CurrentFoil with UndoMode.None. A test in another quantity class repeats exactly this sequence. The comment on the pane test says its aim is to set things up "as the pane sets its visualizer up". If the two copies ever differ, the tests stop describing the same wall.

I'll move this into a single static helper on QuantitiesPaneTests that takes the Document and BStory and returns the inserted wall. I'll make it internal rather than private so the sibling test class in the same test assembly can call it. Making it internal also keeps it off the public test surface. A separate fixture class would be more structure than one builder needs. The other class can then drop its Layer, Wall, Collections and CyMath usings, which the wall construction was probably the only thing using.

The roof side follows the same pattern. RoofTests.Rect becomes internal, and the roof shape tests reuse it instead of keeping their own copy. They also gain a private InsertedRoofShape helper. One of the inline copies ignored the result of RebuildSurfaces. With the shared helper it now gets asserted as well, so that copy becomes slightly stricter. No new test is needed. The existing tests must pass unchanged, which shows the shared fixtures still give the same wall and roof.